Several problems in the examination data-access class need fixing together. The appSetting field is never populated when the class is built with only a connection string and configuration. One method swallows exceptions and returns a value indistinguishable from a normal outcome. One stored-procedure call passes the setup id as the user id. Callers need correct values and a clear failure signal.

The constructor that takes a connection string and an IConfiguration assigns strConnectionString and configuration but leaves appSetting unset. Any method that reads appSetting probably fails at runtime with a null reference when the object comes from this constructor. I will bind the "appSettings" configuration section to AppSettings and wrap it with Options.Create, falling back to a new AppSettings when the section is missing. That keeps the field non-null without changing the constructor's signature or its callers. Whether the other constructors already set appSetting still needs a look.

In the method around the catch block, the exception is logged but Result keeps whatever value it had, so callers cannot tell that the operation failed. Setting Result to -200 in the catch gives them a distinct failure code. I should check that no caller treats negative values as valid results. Separately, the @rUserId parameter is filled from setupId, which is plainly wrong. Since no user id is available there, I will pass 0. Tests should cover three things: appSetting is non-null even when the section is absent, the catch path returns -200, and @rUserId is sent as 0.